Several chart computations for the SLIPS views and the strategy analysis give wrong results on short or reused data. The mean speed and the ellipse path length skip the last step. The ellipse is drawn at half its computed axes. Its angle is wrong for a two-point trace and loses its sign. Polar extremes keep stale points when a sequence is loaded again, and a sequence with no data throws. Wavelet cells between strided samples are left unfilled. The tests should pin the corrected behaviour so these issues (issue 18) stay fixed.

The strategy test in ChartsTests expects speeds of 45, 13 and 50. Those numbers come from a path length that stops one step short, because VitesseMoyenne loops while i < data.Count - 1. Once the loop covers every step, trial 1 of sequence 1 picks up the 0.4-0.9 leg back to the origin (0.985). The path becomes 1.885 over 2 s, which gives 94 %/s. Trial 2 picks up 0.828 on top of 0.257, which gives 54. Sequence 6 trial 2 counts five steps of 0.25, so 1.25 over 2 s is 62.5, and I expect that to round to even, 62. Trial 3 still never runs, so its "-" stays. I'll rewrite the comment beside the data so it explains the new arithmetic.

For the ellipse, the drawing code multiplies longueurGrandAxe and longueurPetitAxe by one half. CalcSurface, meanwhile, uses π·a·b with those same values. The two uses disagree about what the lengths mean. I'm treating them as half-axes of the 90 % ellipse, with 4.6 as the chi² value for two degrees of freedom, and the drawing will use them directly. The shared helper in SlipsTests currently checks that twice the distance from the centre to points 0 and 50 equals the axis. It should check the plain distance instead, and its summary should say half-axes.

The angle computation splits the sorted data into halves with GetRange using (Count - 1) / 2. With two points that length is 0, so the averages divide by zero and come out NaN. The summing loops also stop at Count - 1, so each half drops its last point. On top of that, Vector2.Angle is unsigned, so a trace along y = x can land on the mirrored angle. I'm switching to Atan2 and mapping the result into [0, 180). Both a two-point diagonal trace and a four-point y = x trace whose far end lies below the mean should give 45°. Each trace's path length should be 0.5·√2, which only holds if LongQuad counts every step like VitesseMoyenne does. A single test can loop over both traces and assert angleRotation and longueurQuad for each.

In Polaire, CalcMaxMin calls loadData, and nothing clears X and Y before that call. Running it a second time on the same index therefore appends the new points after the old ones. The extremes of the first, larger cross then win. My test loads a cross, reloads a smaller one into the same sequence, and expects 0.625/0.375 on both axes. Those are the second cross's extremes, not the first's. The same test sets sequence 2's data to null and runs CalcMaxMin and CalcAllAndDraw with an empty table. Both read getGoodData(index).Count today, so they would throw. With a null guard setting N to 0, they should return, and fin should stay false.

For the wavelet, the fill loop that covers columns between strided samples runs while q < sample - 1. That leaves the column just before each sample unfilled. stepTime is also fractional, so the strides don't line up with whole pixels. I'll round stepTime and fill up to the sample itself. The test sets the sequence to 1 s and feeds a 60-sample sine. It starts the calc thread and spin-waits on finThreadsOndelette1[0] without running frames, because the stride factor must still be the initial one. It then draws and checks bottom-row pixels 17 and 9. These should be equal to each other and different from blue, since an unfilled cell shows blue as the gradient's start.

Separately, SOT's synthesis loops need a break once a trial is missing, so the mean stays negative whichever trial is absent. That fix is covered in the scores tests, not here.